In the roaming-bees block entity behavior, the local variables that carry the hive radius and the target bee particle count are all called "v". The only thing that tells them apart is which attribute key they were read from, and the same name is reused at the call site in the particle tick. Other parts of the mod are getting the same readability cleanup. These locals should have names that say what they hold, so the value flow can be followed at a glance. Behavior must not change.

GetRadiusFromBlockEntity reads RADIUS_ATTRIBUTE from the behavior properties with a default of 10. It then overrides that from a scratch tree filled by Blockentity.ToTreeAttributes and returns the result. GetTargetBeeParticleCountFromBlockEntity follows the same pattern for TARGET_BEE_PARTICLE_COUNT_ATTRIBUTE, but takes its override from entityAttributeSnapshot. In the particle tick, that snapshot is refreshed, the count is fetched into another "v", and TargetParticleCount is set to Math.Max(0, v). The code is correct. The single-letter name is the only problem: in each method it shadows a concept the reader has to rebuild from the attribute key.

I'll rename the local to radius in the first method and count in the second. At the call site I'll use targetCount, because there it is the raw target before clamping. I'm keeping each method's structure as it is: the default, then the override, then the return. Folding that into one expression would be shorter, but it would hide the layering that the comments explain. The defaults, the attribute keys, the call order and the clamp to zero all stay exactly the same. That matters because the comments rely on the snapshot being refreshed before the count is read, and on a zero or negative target switching the hive off.

These are local renames, so nothing outside these methods needs to change. An existing test, if there is one, should still show that a stored radius or count overrides the property default, and that a negative stored count gives a TargetParticleCount of zero.